The managed document wrapper exposes nothing of the document view's magnifier. Client code cannot move the magnifier window or tell the engine a move is done. It cannot set the magnification value, the render mode or the background mode, turn sectioning on or off inside the magnifying window, or insert a light. It also never hears when the engine moves the magnifier, because the engine's position-changed report is not passed on as a managed event. Hosts need all of this to build a working magnifier UI.

The wrapper holds an mDoc pointer to the native document. Other calls in it go through Module1 and are followed by GC.KeepAlive(this), so the wrapper is not collected while the native call runs. For magnifier operations there are no managed entry points at all. I am adding thin virtual methods that forward to the matching Module1.EDocument_* functions: MagnifierWindowChanged(x, y), MagnifierWindowChangeDone, SetMagnifierValue, SetRenderModeForMagnifier, SetMagnifierBackgroundMode, StartSectionInMagnifyingWindow and InsertLight. Each one ends with the same KeepAlive. StartSectionInMagnifyingWindow marshals its bool as U1, as the neighbouring wrappers do. I am not wrapping these in a separate class, because the other managers also hang their calls off mDoc, through Module1.hss(mDoc).

For the event, I am adding a Receive(Event*, int) that switches on inEvent->Name, in the same shape as the MBV manager's Receive. On "HoopsMagnifierPosChanged" it unpacks Arg as an (Int64, Int64) tuple and calls raise_OnHoopsMagnifierPosChanged. Any other event name falls through and is ignored. The cast assumes the engine always sends a pair of Int64 for this name; a different payload would throw. That is worth checking against the native sender. I still need to confirm that raise_OnHoopsMagnifierPosChanged and its event declaration exist in this class, and that the Module1 functions are declared. This wrapper also has to be registered with a subscriber manager, the way the study manager's constructor registers through Module1.ezz, or Receive will never be called.

A test should dispatch a synthetic "HoopsMagnifierPosChanged" event with a known coordinate pair and assert that the handler receives exactly those values. It should also check that an unrelated event name raises nothing.